The IronSource controller subscribes to the static offerwall events but never unsubscribes. When the controller is disabled or destroyed, for example between tests or on a scene reload, stale handlers stay on the static events. They keep firing on dead objects and pile up duplicate callbacks. The controller should stop listening once it is no longer active.

Today the controller adds six handlers to static events on IronSourceEvents: offerwall closed, opened, show failed, ad credited, credits failed, and available. It never removes them. Because those events are static, they outlive the MonoBehaviour. A destroyed controller then still receives callbacks, and a second controller instance doubles every handler. The tests make this worse, since the game's static systems outlive a single test.

I'll add an OnDisable that removes each of the six handlers it subscribes to, using the same method groups. Unity's enable/disable lifecycle covers both disabling and destruction. Unsubscribing a handler that was never added is harmless. If the subscription happens in OnEnable this pairs cleanly; if it happens in Awake or Start, re-enabling would need a look. A test should check that after the controller is disabled or destroyed, raising an offerwall event no longer reaches it, and that a new controller gets exactly one callback.